The plain `Document` type in our AutoCAD object overrides and helpers is ambiguous. In the RoofDrain-related class, the overrides of `Correct`, `Rotate`, `Mirror`, `Displace` and `ApplyPlaceAndRotation` take `doc As Document`. Related classes such as Pipe, DryWetField and the heater/cooler list do the same. That name can bind to the wrong `Document`, or fail to resolve, once another namespace exposing a `Document` type is in scope. These signatures need to mean the AutoCAD application document explicitly, so the project builds reliably and the overrides still match their base members.

Today these members declare the parameter simply as `Document` and rely on project-level or file-level imports to resolve it to the AutoCAD application document. That works only while exactly one imported namespace supplies a type called `Document`. If another one becomes visible, the compiler either reports an ambiguity or silently binds to the wrong type. For `Overrides` members, a mismatch with the base signature breaks the override. I could remove or alias an import, but imports are shared across many files. An alias would also leave a hidden dependency on that import. Writing the full `Autodesk.AutoCAD.ApplicationServices.Document` at each parameter is verbose, but it is unambiguous and local. The DryWetField file already spells out other AutoCAD types in full this way.

Bodies stay untouched. `Correct` still calls `MyBase.Correct(doc)` first, and the empty `Rotate`, `Mirror`, `Displace` and `ApplyPlaceAndRotation` overrides stay empty. The base class declarations probably use the same type and must be qualified consistently, or at least resolve to it. Otherwise the overrides stop matching, so that still needs a look. Every other class overriding these members has to change in step. Pipe, DryWetField and the heater list are among them, including private helpers such as `SetHeaterValues` and `EraseCooler`. The real check is a clean compile. A quick test could confirm that calling `Correct` on the drain-linking object still drops unresolved drain handles.